The whitespace-compacting loop keeps its "inside an attribute value" state in a flag called `xml`, although it only tracks quote parity. The name misleads readers about when separators keep their surrounding spaces. Names should say what they track, with the output unchanged.

The loop walks `data` one character at a time and builds the result in `buffer`. Each quote character toggles the `xml` flag, as the comment about quote parity explains. When the flag is off, the separators `,` `/` `;` `<` `=` `>` set `space` to true. When it is on, which means inside an attribute value, they do not, so the spaces around them are kept there. The logic is sound, but the name `xml` suggests the flag detects markup rather than open quotes. I rename it to `quote` to match the comment. A longer name such as an "inside attribute" wording would be more specific, but it says more than the code checks. I also re-indent the continuation lines of the condition so they still line up under the longer name.

This is a pure rename. Control flow, the separator set, and the quote toggle all stay the same. An unbalanced quote still leaves the flag set to the end of the input. That is existing behaviour and not something I change here. The `ReadTemplate` callers in other files now pass a named argument `exitOnError` instead of `withCountInPath`. The declaration needs a look so the parameter name and those call sites agree. A test should fix the output for input with separators both inside and outside quoted values, so that a rename like this cannot change behaviour without notice.